Operator gateways report delivery statuses under their own names (for example "Enroute", "Del_Delivered", "EXPIRED", "Blacklisted"), and we can't map these onto our message status enum by name. We want each operator name recognised as the matching existing status, so reports are classified correctly.

The status enum in SMSCenter.Gateway.Messages defines our internal codes, such as WaitSending, OnRemote, WaitOnRemote, Delivered, RejectByRemote, NotDelivered, ExpiredOnRemote, ErrorOnSending, UnsubmittedPart, AddressIsInBlacklist, NoDeliveryData and PartialSuccessfull = 1100. Operators send their own status strings, and those strings don't match our member names. Parsing them by name probably fails or falls back to an unknown value. The simplest fix is to add enum members whose values equal the existing ones, like Enroute = OnRemote and COMPLETED = Delivered. Then name-based parsing resolves to the right code with no separate lookup table. The exact spelling and casing must match what the gateways send, underscores included.

The main edge case comes from aliases sharing a value. ToString or GetName on a value with several names may return an alias instead of the canonical name, so any code that prints or persists status names needs checking. Switch statements are fine, but a switch with cases for both an alias and its original won't compile. A test should parse each operator string and assert it equals its target member. It should also check that formatting a canonical value still gives the name the rest of the system expects.